The publication job's launch-time folder dialog (J17) has no test. When "show dialog path" is on, that dialog should list the spaces and folders it gets from the server. A folder added under a space should be created on Apply and become the chosen target. Right now nothing checks this. The dialog-driving helper in these tests also only reacts to one form type and runs its handler directly, so a flow where one dialog leads into another is awkward to automate. That helper is also private to one test class, while other job tests need the same thing.

In this test class, `OnDialog(Of T)` is a private shared helper. It starts a 200 ms WinForms timer. On each tick it walks the visible open forms and calls the handler synchronously for each new form of type T. After a minute it closes everything that is still open. This works for the rights dialog in the upload test, but it has three limits. It is generic over a single type, so one run can only answer one kind of dialog. It calls the handler from inside the tick, so a handler that clicks a button which opens another modal dialog keeps the tick busy until that nested dialog finishes. And it lives only here, while the list job tests also need to drive dialogs.

I am moving the helper into `DocTask` as a public shared `OnDialog` that takes an `Action(Of Form)`. The handler will be queued onto the form with `BeginInvoke` instead of being called in the tick. That way it runs from the dialog's own message loop after the tick has returned, and the handler can open the next dialog without holding up the timer. The `done` set still makes sure each form is handled once. The one-minute timeout that closes every open form stays the same, so a failing run cannot hang on a message box.

I considered keeping the generic form and adding overloads for two or three types. I'm not doing that, because a single untyped handler is simpler. Each caller does a `TryCast` to the dialog it cares about and returns for any other form. The cost is that the handler now sees every visible form, including ones the test doesn't care about. The early return covers that, and each test has to write it.

The export settings block is about to repeat itself across tests: the tools used, vdoc on and Windows off, the URI, the admin name and password, and no dependencies. I'll pull it into a small `Settings(t)` helper that applies these and returns the configuration. The existing upload test then sets only its own fields through `With Settings(t)`. It is converted to the new `OnDialog` with a `TryCast` to `RightDocument` and keeps the same clicks.

The new test prepares a local `Docs\Archive` folder and turns `TaskExportDoc_ShowDialogPath` on. It then launches on `plate.sldprt` while a handler drives `swffExportvDoc`. Under the first root node, it finds the `Docs` node by key and records the texts of its children. It adds a `New` node with image index 5, selects it, and clicks Apply. The assertions should pin down the whole chain:
- The launch returns true.
- The listed folders are exactly `Archive`, which proves the tree came from the server.
- `Docs\New` exists under the data directory.
- The server state has exactly one item with path `Docs/New`.
- The instance variable `SelectFolderID` equals `uri://vdoc/folder/` followed by that item's id.

The image index and the node keying are guesses about how the dialog tells spaces from folders. I need to check them against the dialog code before relying on them. Once the shared helper is in `DocTask`, this class's own imports for forms and the timer may no longer all be needed. The other test classes can then call the shared helper directly.